When importing an old save file fails partway, for example because the XML is malformed, the importer leaves the file open. The handle stays held, so the old save can't be moved, deleted or re-read later in the session. The file should be released whether the import succeeds or fails.

Right now OldSaveImporter opens the old save with File.OpenText and wraps it in an XmlReader with a null XmlResolver. It calls serializer.Deserialize and only then calls textReader.Dispose(). If Deserialize throws, control jumps to whatever handles the surrounding try, and Dispose is never reached, so the file handle leaks. Adding a finally block would work. But a using declaration on textReader is shorter and keeps the existing flat try layout, so I'll use that and drop the explicit Dispose call. I still need to confirm the project's C# language version supports using declarations.

One consequence is that the reader now lives until the end of the enclosing block rather than closing right after deserialization. The file therefore stays open while the level data is processed afterwards. That should be harmless, but it is a change. The XmlReader isn't disposed either. Since it was created over a TextReader, it probably doesn't own the stream, so disposing textReader should be enough. A test should feed a malformed old save and then check that the file can be reopened or deleted.